The DAO unit tests for the log day values no longer run under the current NUnit. They still use fixture setup/teardown attributes and an expected-exception attribute that newer NUnit no longer supports. The tests should compile and run again with the same behaviour: one transaction per fixture, rolled back at the end, and the same not-found checks.

This fixture opens a transaction in Setup through NHibernateSessionManager.Instance.BeginTransaction and rolls it back in Dispose. Both are marked with the old TestFixtureSetUp and TestFixtureTearDown attributes. Newer NUnit drops those, so the fixture no longer sets up or tears down. The one-per-fixture semantics are what I want to keep, so the direct replacements are OneTimeSetUp and OneTimeTearDown. Per-test SetUp/TearDown would be wrong because it would change when the transaction starts and ends. The other DAO fixtures are moving the same way, so this one has to match them.

Two tests rely on ExpectedException(typeof(NotFoundException)): TestGetMaxValueNotFound and TestNotFoundException. I'll wrap just the throwing call, Dao.QueryMaxValue(1) and Dao.GetById, in Assert.Throws<NotFoundException>. The assertion then covers only that call. The ID field assignments before it could throw and would still have counted as a pass under the old attribute, so the new form is stricter. TestNotFoundException still changes the shared ID (LogDate and ChannelID 99). Tests that run after it may see that changed key, and that probably needs a look. The test should pin down that exactly NotFoundException comes from the DAO call.